When the player finishes the air-support hint and the buttons come back, the air tutorial panel is supposed to close on its own about a second later. Today it stays on screen. I want it to disappear on schedule and a test to guard this.

In AirAndMinesTutorial, enableButtons turns the joystick and gun back on and hides the fire button. It then asks for disablePanel to run after 1f through StartCoroutine with the method name as a string. StartCoroutine only schedules coroutine methods, and disablePanel is probably a plain method, so nothing is delayed and the panel is never turned off. I could turn disablePanel into an IEnumerator that waits one second, but that means reworking the method for a single delayed call. Invoke("disablePanel", 1f) already does exactly this and leaves the method as it is.

In HintTests, after enableButtons, I will assert that both the mines panel and the air panel are active. I will play 1.1 seconds and assert that the air panel is gone. Then I play 6 more seconds before the existing check that the mines panel is inactive, so that check still runs at 7.1 seconds in total.